The Appstream code that builds link icons and filters user sessions is harder to read than it should be. It casts the packed icon size to int before passing it on, and it tests session state by comparing a raw number to zero, with a comment explaining what zero means. Please make both spots say what they mean, without changing which sessions count as active or what icon is requested.

Right now, when extracting a 48 by 48 link icon, the code packs the size with Shell32.FromLoHi into an IconUnion and passes iconSize.Number to IconExtractor.ExtractSizeIcon with an explicit (int) cast. When listing sessions, it casts s.State to uint and removes every session whose state is not 0, relying on a comment to say that 0 means active. Both are magic-value habits: the cast hides whether Number already has the type the extractor wants, and the numeric comparison hides that State is a connect-state enum. I'll compare against WTSConnectState.WTSActive directly and drop the comment, since the enum name carries the meaning. I'll pass iconSize.Number with no cast.

Before doing either, I need to check two things. Number's declared type must match ExtractSizeIcon's parameter, or an overload might be picked instead. WTSActive's underlying value must be 0 so the filter keeps the same sessions. The session-id trimming (0 or above 6553) and the JSON serialization stay as they are. A test should feed a mix of connect states through the filter and assert that only the active ones, with valid ids, survive.